The message severities are spelled in all caps (`Messages.Type.ERROR`, `Messages.Type.WARNING`), unlike the usual .NET naming for enum members. They look out of place next to the rest of the API, and every new caller has to copy the shouting style. I want them renamed to `Messages.Type.Error` and `Messages.Type.Warning`, with every caller updated: the STEP reader, the model comparison and update code, and the schema classes. Nothing else should change. Each message keeps its severity and text, and parsing and conversion behave exactly as before.

This reader reports everything through `Messages.Handle` with either `Messages.Type.ERROR` or `Messages.Type.WARNING`. Errors cover an unclosed string region, a header line that cannot be parsed, FILENAME with too many arguments, and an entity line that is not of the form `#id = IFCENTITY(data);`. They also cover an unknown type name for Ifc2x3, Ifc4 or Ifc4x3Add2, a check mismatch that prints "Line  =" and "Regen =", a caught exception, a prematurely ended file, and an unknown or unset schema. Warnings cover a file schema being treated as another version, and a GlobalId that is invalid or duplicate and gets replaced by `db.SpawnGuid()`. The call sites are all mechanical uses of those two members, so the rename is really a vocabulary change.

The need is stylistic, not a fault. All-caps member names break the PascalCase convention for enum members. Every new message written in this style copies the inconsistency further. `IfcVersion.IFC4`, `IFC2X3`, `IFC4X3_ADD2` and `UNKNOWN` stay as they are. They are a different enum, their names follow the IFC schema identifiers, and this task is only about message severity.

I could keep the old names as extra members with the same values, or mark them obsolete next to the new ones. That would let outside callers migrate slowly. It would also leave two spellings for one severity, which is confusing in any switch over `Messages.Type` and in IntelliSense. Since I can update every caller in the project at once, a clean rename is simpler. Whether code outside this project uses these members still needs a look. If it does, a short-lived obsolete alias is the fallback.

The main edge case is anything that uses the enum by name instead of by value. If `Messages.Handle` or a log sink formats the severity with `ToString()`, the printed prefix would change from "ERROR" to "Error". The same applies to any serialization, settings file or test that compares against the literal names. I need to check the `Messages` class and its consumers for that, and keep the visible text stable if users depend on it. The severity of each call must not drift either. The comparison code logs its step banners ("======== 1: remove IfcObject and IfcContext…") and its "REM :" and "ADD :" lines as errors today, and they must stay errors. The Ifc2x3-to-Ifc4 enum conversion warnings and the `IfcIndexedPolyCurve` fallback warning ("Treating Segments = … as (IFCLINEINDEX…)") must stay warnings. I am only swapping spellings, not judging whether those choices are right.

Beyond this reader, the enum declaration itself has to change. So does every other call site: the update and comparison code, and the generated-style schema classes for Ifc2x3, Ifc4 and probably Ifc4x3Add2. The compiler will flag every place I miss, because the old names will no longer exist. That is the main reason a plain rename is low-risk. I should also search comments and any documentation that mention the old names.

For tests, a successful build is most of the check. I still want behaviour pinned down. One test feeds a file with a duplicate or invalid GlobalId and asserts that a message arrives with severity `Warning` and the same text as before. Another feeds a malformed entity line and asserts an `Error` and that the read reports failure. If `Messages` counts or filters by severity, a test should confirm that the error and warning counts for a sample file are unchanged. If the severity name appears in output, a test should fix the exact rendered prefix.